A report request cannot yet be sent to the job sequencer. The sequencer expects a fixed-width text record, and ReportRequest has no way to produce one. Without that record, report forms such as the payroll transfer listing cannot submit their jobs over the RF socket. Each request should render as that record, with every field left-aligned in its own columns.

ReportRequest today carries Group, ModID, RepName, Source, InputFile and RepDescription, and it defines its own equality. It has no string form, so anything that hands it to the launcher would only get the default type name. The sequencer wants fixed columns: Group 1-8, ModID 9-16, RepName 17-26, Source 27-36, InputFile 37-66, RepDescription 67-116. I'll override ToString to build that record from CoreRoutines.GetFixedLengthString in TELTANORSystem.TELTANORNetBase, padding with spaces and left-aligning. I'll also have the class implement IReportRequestParms, probably what the launcher's RequestReport path takes, and map its ToString onto this override rather than adding a separately named method. I need to import the NetBase namespace for both.

Edge cases are empty or overlong fields. I'm assuming GetFixedLengthString pads short values and cuts long ones so the columns stay aligned, but I should check how it treats an empty string or Nothing. The tests go end to end: a submit from the form should return the next job number. The sequencer's refusals, such as "Error launching Job!" for a missing name and "Job group missing", should come back as failures, which depends on these columns being right.